The test class that drives KGnTproc against a local AppServerService host repeats the same block of out and ref argument declarations (recsOut, parametros, ownerData, dataOut, error) in almost every test. This clutters the tests and invites drift between copies: one test already starts parametros at "" instead of DBNull.Value. I want these arguments declared once and shared, with each test still starting clean. The last test, which checks that a call after the server restarts throws COMException, should make that point with a plain call that needs no prepared arguments.

Right now each test declares its own locals for the out and ref arguments it passes to the proxy. Conectado and the two login tests declare dataOut and error. IAppServer_CadaLlamadaLlegaYVuelve declares recsOut, parametros set to DBNull.Value, and ownerData set to null. The two CanalPerdido tests declare all five. The last test declares parametros as "" and ownerData as null only so it can call AS_Execute("EMPLEADOS", "UPDATE", ref parametros, ref ownerData) inside Assert.Throws<COMException> after Reiniciar. The values are nearly identical every time. The repetition is pure noise, and the one place where parametros differs has no clear reason.

My plan is to move these into instance fields on the test class, beside Direccion and host. Fields work here because xunit creates a new instance of the class for each test, so every test begins with parametros at DBNull.Value and the other fields at their defaults. That gives the same isolation the locals gave. I'll state this in a short comment so nobody later assumes the fields leak state between tests. ownerData was always set to null explicitly, and as a field it defaults to null, so nothing changes there. recsOut, dataOut and error are only ever written through out, so their starting values don't matter.

I considered a helper that returns a bundle of arguments, or a small holder type. But C# out and ref need storage locations, and fields are the simplest kind the language accepts directly. A holder would just move the same fields somewhere else. The lambdas passed to Assert.Throws in CanalPerdido_LoginRepetidoFallido_LanzaSuError now reference fields through this rather than captured locals, and that compiles and behaves the same.

Conectado runs inside a test, so when it writes to dataOut and error it now writes to the test's own fields. That is harmless. The tests that follow always pass those same fields as out arguments again before reading them, so no stale value is checked. I need to check every test for a read of dataOut or error before its own call. IKGnTproc_CadaLlamadaLlegaYVuelve, for example, calls Generic before asserting on dataOut, so it is fine.

The last test is the one place where sharing changes the inputs. Its parametros would become DBNull.Value instead of "". Rather than carry a special value, I'd switch the failing call to BuscarFechaServidor, which takes no arguments. As I read the test, its point is that a call made after Reiniciar on a proxy that isn't covered by the reconnect path surfaces a COMException. Probably any call that doesn't retry shows that. I still need to confirm that BuscarFechaServidor really falls outside the retry logic, like AS_Execute did, so the assertion still means the same thing. If it were retried, the test would pass the wrong way or start failing. The Conectado().Dispose() at the start and the proc.Dispose() at the end stay as they are.

The assertions in the other tests shouldn't change: the same expected strings, return codes and out values apply, since only where the variables live is moving. What the suite should still pin down is that each test sees a fresh parametros of DBNull.Value, and that the lost-channel tests keep separating calls that retry after reconnecting from ones that throw.